The code that fetches a term set through the taxonomy web service's GetTermSets call is hard to read. The local names, the string constants and the comment say "culture", "lcid", "term store name", "term set name" and "last time stamp", but those values are really id lists, client time stamps, client versions and a language id. The out value is labelled as term sets. Everything should be named for what it carries, so nobody "fixes" a call that already works. The request must not change.

When the term set cache misses, the method builds five arguments and calls GetTermSets. Checking them against the constants' own doc comments, the call is positionally correct. The first two are the sspIds and termSetIds lists. The bare 0 in the third slot is the lcid. The fourth is the timeStamps XML and the fifth is the versions XML. The out value is the server time stamps. The names say otherwise. The time stamps XML sits in a variable called culture, drawn from SourceCultureTypeIsSimplifiedChinese. The versions XML sits in lcid. The real lcid is called lastTimeStamp, with a comment calling it a zero timestamp. Anyone trusting those names would be tempted to swap arguments and break a request that works today.

I'll rename, not reorder. The local variables and the out variable will match the web method's parameter names. The 0 becomes lcid, with a comment that it asks for the term store's default language. The four constants get names that say what they hold, and their string values stay exactly as they are. Renaming the constants means every other reference needs updating, which I still have to search the project for. A test should pin down that the same five values, in the same order, reach GetTermSets, and that the returned XML still goes into UpdateTermSetCache under the term set's Guid.